When a player's total stars reach the cost of the final level group, that group stays locked. The unlocked-group count never reaches the number of groups, so the last group cannot be opened. It should unlock once its star cost is met.

getUnlockedGroups walks levelGroupCosts and returns the first index whose cost is above the player's stars. That index is the number of groups unlocked so far. When the loop finishes without returning, the player meets every cost. The fallback then returns levelGroupCosts.Length - 1, so the count stops one short and the last group stays locked. Each other threshold gives i + 1 at exactly costs[i]. The fix is for the fall-through case to return levelGroupCosts.Length. I am keeping the loop's strict stars < cost comparison as it is. Callers of getUnlockedGroups probably compare against or index by this count, so I still need to check that none of them assumed the old maximum.

The test should pin the boundary at every threshold, including the last: one star below costs[i] gives i, and exactly costs[i] gives i + 1.